In the guild fight member display, rows that are newly created for one of the two team tables can come out with the wrong horizontal scale, because the hidden template they are copied from is collapsed. Both tables should show new rows at normal width, consistently.

There are two nearly identical cell-building paths, one for the blue table and one for the red. When no pooled cell is available, each path instantiates `cellRes` and grabs its `RectTransform`. The blue path already calls `SetLocalScaleX(1f)` on the fresh instance, since the template is probably kept hidden by having its X scale set to zero, and copies inherit that. The red path at the second site skips this step, so newly instantiated red rows probably stay squashed. Reused cells take the else branch, which I'm leaving alone.

The simplest fix is to mirror the blue path: reset the X scale to 1 right after instantiation in the red path, instead of changing how the template is hidden, which might affect other callers. The comment on the blue path currently says it differs from the red table, so I'll reword it to say they behave alike. A check should confirm that a freshly created row in each table has a local X scale of 1.